The carrying slots on a human have been renamed project-wide. There is now a single clothes slot, and the weapon slots are right, left and two-handed. Spawn points still put their random cloth armor on through the old armor slot name. They need to use the clothes slot so that spawned fighters are dressed the same way as everyone else.

In SpawnPoint, each spawned human gets one of three ClothArmor pieces, picked with Random.value against 0.66 and 0.33. The armor's numeric argument is raised by `plus` when FractionMask is 2. All three branches pass CarringType.ClosedInArmor to ClosedOnHuman.TryCarryObject. The other callers I am updating, the tutorial generator and the NPC catalogue, now use CarringType.Clothes for cloth. The new customizator also treats any non-weapon item as Clothes. ClosedInArmor is probably gone from the enum or no longer meaningful, so this file either stops compiling or puts armor in a slot nothing else reads.

The fix is to swap the slot to Clothes in all three branches and leave the odds, the armor values and the `plus` logic as they are. I won't restructure the branches or pull armor from RPGObjectsAsset instead. That would change what spawned fighters wear, and the task is only about the slot. A test should spawn through this point and assert that the human's ClosedOnHuman holds a ClothArmor in the Clothes slot. Any other remaining uses of ClosedInArmor still need a look.